On the dimmer page, the maximum voltage level can be set below the minimum. For example, with the minimum at 8, entering 6 as the maximum is accepted and stored in the dimmer configuration. That leaves the device with an inconsistent range. The maximum should never end up below the minimum, both on screen and in the saved configuration.

Today udMaxVoltLevel and udMinVoltLevel both raise TabDimmer_ValueChanged, the general handler that many dimmer controls share. Both carry Tag "0". That handler probably just copies each value into cpDimmerConfig and has no cross-field rule, so nothing stops the maximum from dropping under the minimum. I could add a special case inside TabDimmer_ValueChanged keyed on the sender. However, that handler already does a lot of dispatching, and a rule linking two fields fits better in its own handler. So I'm pointing both voltage controls at a dedicated udVoltLevel_ValueChanged, which I still need to check or write in the page's code-behind.

That handler has to do three things. It should raise the maximum to the minimum when the maximum is set too low. It should probably also raise the maximum when the minimum is raised past it. It should then write the adjusted value into cpDimmerConfig.MaxVoltLevel. Setting Value from inside the handler fires ValueChanged again, so it must not loop. It should also respect init, so that loading a page doesn't rewrite the configuration. A test should set the minimum to 8 and then the maximum to 6. It should then check that both the control and cpDimmerConfig.MaxVoltLevel read 8.